Test method names in the fight test class, and in the registry, character and screen test classes, start with prefixes like J21_, J22_ and J38_. These tags mean nothing to anyone reading a test list or a failure report. They also tie each test to some outside numbering that the code does not explain. I want the names to read as plain sentences about behaviour, starting with a capital letter. Then a failing test explains itself. The bodies and what each test checks must stay exactly as they are.

Every [Fact] in FightTests is named with a Jnn_ prefix followed by a long snake_case sentence. Examples are J21_each_punch_of_the_combo_arms_the_sword..., J22_the_hit_takes_power_times_rate..., and J29_commands_by_name_position_effects.... The prefix groups tests by a number, and several tests share one number: J21, J22, J23, J26, J27, J28 and J29 each appear on more than one method. The sentence after the prefix already says what the test checks. The number adds no information a reader can use from inside the code.

The cause is a naming convention, not a behavioural fault. The prefixes make test runner output harder to scan, because every line starts with a code instead of the behaviour. When tests sort alphabetically, they follow the code numbers rather than anything meaningful. The same pattern appears in RegistryTests (J6_, J10_), CharacterTests (J12_ to J20_) and ScreenTests (J38_ to J41_), so I fix it everywhere in one pass. That keeps the suite consistent and avoids some classes having prefixes and others not.

I could move the grouping somewhere else, for example with a trait attribute carrying the old number or a comment above each method. I choose not to. Nothing in the test bodies uses the numbers, and keeping them in another form would keep the same unexplained coupling. The simplest outcome is to drop the prefix and capitalise the first word of the remaining sentence. So J22_the_hit_takes... becomes The_hit_takes..., and J23_autodeath_and_the_zone_timer... becomes Autodeath_and_the_zone_timer.... The rest of each name stays word for word, including existing spellings such as punchs, heros and Cordination. Renaming further would blur a change that is meant to be purely mechanical.

The edge cases are about names colliding or disappearing. Within one class, two methods with the same number could end up with the same name once the prefix is gone. I check each pair: the J22 tests in FightTests end in different sentences, as do the J14 tests in CharacterTests and the J38 tests in ScreenTests. Removing the prefix therefore leaves the names distinct. I also make sure the first word after the prefix really is a word, so the capitalised result reads naturally. Gobj_values_live_under_picnic... keeps its abbreviation because that is how the test already spoke. Method bodies, attributes and helpers such as Arena, Enemy, Blade and Missile stay untouched.

Beyond the four test classes, other places may refer to tests by their full names. Examples are a test filter in a build script, a list of expected test names, or documentation that cites J-numbers. These still need a look in the wider project, because a renamed test would silently drop out of any filter that matched the old name. Any further test classes that use the same prefix style should get the same treatment so the convention does not come back.

Since only names change, the tests themselves are what pin this down. The whole suite should still discover the same number of facts, and each should pass or fail exactly as before. Comparing the count of discovered tests before and after guards against a method losing its [Fact] attribute or clashing with a sibling. A quick search for method names still starting with J followed by digits confirms nothing was missed.